Claiming a reward (a daily task, a chapter's secret reward in the progress panel, a mail, a sign-in day) shows the pop-up and marks the item, but nothing confirms that the player's balance actually goes up. The end-to-end tests should also pin down that the claimed reward is credited to the top bar's currency figures, so a reward that is shown but never credited gets caught.

Right now the progress test clicks the chapter 1 reward button, waits for "Story reward claimed." and then checks that the chapter is marked "Claimed" with a completion icon and that chapter 2's is still locked. Nothing looks at the currency display, so a server grant that never reaches the top bar would pass. I'll add a wait for the spirit stones text to become "70", since the comment will say they go from 50 to 70. I'm using WaitFor rather than a one-off Screen check because the bar probably refreshes a little after the claim message. The mail and sign-in tests in the other test class get the same kind of gold checks, so the set stays consistent.

In the daily-task test, the task claim probably now opens the ui_reward pop-up. That pop-up could sit over the reward zone and block the next click on b_t_icon(Clone)[2]. So I dismiss it through b_sure and wait a second before clicking the activity box. The vitality assertion for "40" stays as it is. The test should pin down the exact credited value rather than just a change, so a double grant fails too. The exact value also depends on the seeded starting balance, which still needs checking.